When an order is assigned to a carrier, the delivery record copies the recipient's person, phone, address and similar details from the case, but it leaves out the mobile number. Carriers need the recipient's mobile to reach them, so the delivery record should carry it too.

The assignment code reads the case fields one by one with dm.my_odbc_result: ADDRESS, ZIP, TEL, FAX, EMAIL, PERSON and others. It then builds a field table for the delivery insert, with entries such as PAYMENTTYPE, PREMONEY and VIPTYPE, followed by GHID_DELIVER, IFPRINT and STATUS. MOBILE is never read, so it never reaches CRM_PRODUCT_DELIVER, even though the test expects a MOBILE column to be queryable there. The fix follows the existing pattern. I declare a mobile string next to tel, read it with my_odbc_result("MOBILE", ref mobile), and add a {"","MOBILE",mobile} entry to the insert table. A separate lookup would be more work for the same result. The select feeding the reader probably needs a check that it returns MOBILE, unless it already selects all columns.

A null mobile should behave like the other nullable fields such as fax. The test sets MOBILE on case T13_A1, assigns the order, and asserts that the delivery row's MOBILE equals the case value, sitting between TEL and ADDRESS in the selected columns.